This file no longer compiles now that the shared ANSI SQL keyword enum uses PascalCase member names. It still refers to the old upper-case TABLE member and assigns a keyword kind straight into the temp/temporary setting. It needs to build again, with Copy and the rewrite path behaving exactly as before.

The Copy method builds the optional TABLE keyword from Keyword.TABLE, and that upper-case member no longer exists. I will point it at Miberia.AnsiSql.AST.Keyword.Table and write the name out in full. An unqualified Keyword inside this node type could bind to the wrong symbol, and the sibling nodes that now use the full name follow the same pattern. The rest of Copy does not change: the nullable localGlobal, tempTemporary, arguments and onCommitScope still either replace or keep the current values.

In the rewrite path, tempTemporary is filled from ((SqlKeyword)origin.TempTemporary.Value).Kind. Kind probably now returns the shared keyword enum rather than something that converts to TempOrTemporaryKeyword, so I need an explicit cast to TempOrTemporaryKeyword. I still need to check that the underlying values of TEMP and TEMPORARY match in both enums, or the cast will silently pick the wrong member. A test should round-trip a node with TEMPORARY and with TABLE through Copy and through the rewrite path, and confirm the same keywords and output come back.